In the run-progress bar update, the local holding the current bar segment index is named `level`. That is easy to confuse with the run's ambient level, which the same method reads. I want it renamed so the method reads unambiguously, with no change in behaviour.

The method takes `Run.instance.ambientLevel`, subtracts one, and divides by `Bar.levelsPerSegment` to get `progress`. It floors that value and clamps it to the last index of `Bar.segmentDefs`, storing the result in a local called `level`. That local is not a game level. It is the index of the segment the bar is currently in. It drives the fill fraction, which is full on the last segment and otherwise the fractional remainder. It also picks which `Bar.labels` entry supplies the displayed name. Having `level` right next to `ambientLevel` invites misreading, and a later edit could mix the two up.

I'll rename it to `segment`, matching `segmentDefs` and the comment that talks about segments. Every use is inside this method: the fill computation, the bounds check against `Bar.labels.Length`, the null check on the label, and the `.text` read. All of them have to move together. The clamping, the epsilon check on `shownProgress`, and the label logic all stay as they are. I'm making similar name-only cleanups in other files alongside this one. No new test is needed, though existing behaviour around the last segment showing full should stay the same.